Several identifiers in the updater code are misspelled: a downloader method, an update-check property and a completion-handler parameter. They make the code harder to read and search. These names should be spelled correctly everywhere they appear, with no change in behaviour.

UpdateWorker's constructor takes its completion handler as CompeteFunction and forwards it to HelperWorker. HelperWorker spells the parameter the same way and subscribes it to RunWorkerCompleted ahead of its own handler. Download() calls downloader.Downlaod(checker.DwonloadUrl, OnUpdateDownloaded). The misspelling lives in the declarations of the method on the downloader and the property on UpdaterCheck, so fixing only the call site won't compile. I'll rename Downlaod to Download and DwonloadUrl to DownloadUrl where they are declared and assigned, and rename the parameter in both constructors.

Adding correctly spelled aliases alongside the old names would leave the typos in place, so I'll rename outright. Parameter names count if any caller passes CompeteFunction as a named argument, so I still need to search for named-argument uses and for any other references to the old method and property names. A test should confirm that the update check still fills in DownloadUrl from the XML and that Download passes it to the downloader unchanged.